The IgE detection plate form has misspelled identifiers that make it harder to read and search. The form-state field and its property say "From" where they mean "Form". The standard-formula check says "Vaild". Locals are misspelled as "DetctID" and "strDetctedSql", and the print-row count is named "rasize", which says nothing. The comments repeat the wrong names. I want these names spelled correctly and the print-row count named for what it holds, so the code greps and reads cleanly. Behaviour, SQL text and saved values must stay exactly as they are.

The form keeps its workflow state in a private field, mFromType, behind a property, MFromType. The property's getter queries the database and returns FormType.Finish for a plate that was posted. Otherwise, or when the query throws, it returns the stored field. The setter stores the value and reruns InitControl. InitControl reads the property once per branch test, and so does the header save, which writes (int)MFromType as DetectStatus. "From" is a typo for "Form", since the type is FormType. The comments about the toolbar logic and the posting flow repeat the same wrong name, so searching for "FormType" misses them.

The other names are smaller problems of the same kind. VaildCheckStandardFormula guards both UpdateStandardFormula and btnPosted_Click. In SetDetectID, the local DetctID holds either the date prefix or a full generated ID. The lookup handler uses strDetctedSql first for the formula selection query and then for the update that clears IsStandardFormula. In the print preparation, rasize holds max(Rows) plus one, which is the number of print rows that the loop inserts header copies for. printRows states that directly, and it matches the comment above it.

I am renaming rather than restructuring. The getter does a query on every read, and InitControl reads it several times. That cost is noted in a comment, and changing it would alter behaviour, which this task rules out. The rename has to preserve one distinction exactly. The plate-loading code assigns through the property, which runs InitControl. It then tests the field, not the property, against FormType.AddNew. After the rename those become MFormType and mFormType. They differ only in case, as before, and each use has to keep pointing at the same member it points at now. Swapping them would silently change when the grid is built.

These identifiers are all private or local, so the compiler will catch any use I miss inside the class. The form is probably a partial class with designer code, though. I still need to check that file for references, mainly to VaildCheckStandardFormula and to the field. None of them look like event handlers, but a stale reference would break the build. Naming a local DetectID could shadow a member of the same name if the class has one. I need to confirm there is no such field or property, or that SetDetectID never needs it. I also want to keep the Chinese trailing comments and the surrounding comment text as they are, except where they quote an old name.

The SQL strings have to stay byte-for-byte identical. DetectStatus is still written as the enum number through the cast. mFormulaType is still formatted by its enum name. The lookup and update text keeps the same content under the new variable name. The DetectID generation logic is untouched: the eight-character date prefix, the three-digit sequence padded to three, and the fallback to "001".

To verify, the project must build. Beyond that, a walk through the workflow should give the same results as before. A new plate should get the next DetectID for today. Setting the grid size should show the SetGrid buttons. An Excel import should switch to InputFromExcel. Posting a plate and reopening it should show the Finish state. Print output should still contain one header copy per row, max(Rows) plus one in all. Any check that captures the generated SQL should find it unchanged.